The subscription test suite doesn't cover two behaviours we rely on. First, the repayment endpoint for a saved subscription order should answer right away with its "you will get notification" message while the work finishes in the background and logs a Sales Order. Second, the mail template provider's GetHtmlAsync should return an empty body. Please add tests for both so regressions show up.

The test class already drives the host through `_host.PostAsync` and `_host.GetAsync` under `Route`, with checks such as the generated-token test. Nothing exercises `subscribeuserrepayementprocess` or `SendingMailTemplateProvider/GetHtmlAsync`. The repayment call returns before its work is done, so asserting only on the response would miss a broken background job. I seed an order through `savesubscripuionorderdata` using random organization and subscriber ids and a fresh order id, so repeated runs don't collide. Then I call the repayment endpoint with that order id and check the exact message "You will get notification after Process Is done".

To see the background side, I query `unibase_dataapilogitems` through `HostFixture.SqlAsync` for a row whose refid is the subscriber and whose apiname is 'Sales Order'. I poll up to 50 times with a 100 ms delay instead of doing one fixed sleep, which keeps the test fast when the job finishes early and still tolerant when it's slow. Both endpoint names keep their existing spellings because callers use them. The template provider probably yields either a literal null or a JSON null token, so that test accepts either. No production code changes.